In the location-select window, the "Console" panel appears whenever achievements are hidden, alongside the comix, locations and events grids. It is not meant for players and clutters the normal view. It should stay hidden in every mode.

When LocSelect lays out its body, it toggles some children under bodytr by the achievenabled flag. GridAch shows when achievements are on. GridComix, GridLocations and GridEvents show when they are off. Amulets and Pers are always switched off. Console currently follows the same !achievenabled rule as the grids, so it becomes visible every time the player leaves the achievements view. The cause is simply that Console was grouped with the content grids instead of with the panels that stay off.

The smallest fix is to set Console inactive unconditionally, the same way Amulets and Pers are handled. I'm not removing the object or adding a debug flag. Other code may still look up "Console" through FindChild, so keeping it in the hierarchy avoids any null lookups. I still need to check whether another path activates Console. A test should open the window in both achievenabled states and assert that Console is inactive each time, while the other grids still follow the flag.